The family chamber screen code no longer lines up with the names the rest of the client uses for member ranks, the member-list sort types and the server clock, so it probably fails to build. The leader checks have to keep working: leaving the family, retiring and appointing someone to leader. Sorting the member list by name and deciding whether a family party is open should also behave as before. Other family screens are being moved onto the same names, and this screen needs to match them so the family feature builds again.

The chamber code checks a rank against MemberLevel.RankChamber in three places. OnOutOfFamily uses it to decide whether the leaving player is the leader. FamilyRetire uses it to choose the leader path. The appoint handler uses it to turn an appointment to the top rank into a "familyLeaderChange" GM command instead of a rank appoint. The member sort compares m_familySortType against FamilyInfoSortType.Name in two places. The party-open check reads game_client_.server_time. Elsewhere, the family info code now asks getFamilyRankMemberNum for RankAssist, RankElder and RankElite, and LobbySceneMgr reads GameClient.server_time as a static member. So the rank enum's members are probably named Rank* now, with the leader as RankLeader.

The fix is to use the new names. RankChamber becomes RankLeader, because the appoint comment already calls it "the leader rank". The sort member meant here is MemberName, since that branch sorts on memberData.m_memberName. I will not add aliases or keep the old enum members alive. Two names for the same rank would let the screens drift apart again, and the sibling files are already being moved to the single set of names.

For the clock, server_time is probably static, and C# does not allow reaching a static member through an instance. So the check reads server_time directly. That should work if this class can see GameClient's members; if it cannot, I will qualify it as GameClient.server_time. The window is still inclusive at both ends: open when server_time is at or after beginDateTime and at or before endDateTime, where the end is the begin time plus during_ seconds. The same rename of MemberLevel and FamilyInfoSortType probably reaches other family screens, so I still need to search for any remaining RankChamber, Leader, Director, Manager and FamilyInfoSortType.Name uses.

A test should check that a leader leaving the family takes the leader branch that writes the log data. It should check that a leader retiring hides the buttons through SetBtnsUIActive(false). It should check that appointing to RankLeader sends familyLeaderChange with the player ID. It should check that sorting by MemberName sorts on the name as a string. Finally, it should check that a party counts as open at exactly its begin time and at exactly its end time.